The S6F1 decode test only checks the trace data as decoded, not what happens when that data is copied and a further SV is added to the copy. That path needs a test proving the copy keeps the first SV's text and that the added SV keeps its id and full text.

Today the test decodes an S6F1 message into a TTRACE_DATA through DecodeOverUsedMemory and checks only the ANSI text of the first SV. The engine also copies trace data with TTRACE_DATA.copy and appends SVs with add_sv, a TTRACE_SV filled by set(svid, format, sv, asize). If either step drops the SV id, shortens the text or leaves the copy pointing at stale memory, no test would catch it. I extend the existing decode test and do not write a separate one, because the decoded d is already the realistic input: its text was decoded over used memory.

I start the copy from a null c, so copy has to allocate the target. I build the new SV from d's first entry with id 8200 and add it to c. One assertion joins c.sv_list[1].svid with the text of both SVs in c. That pins down the id, that the copied first SV is intact, and that the added SV keeps all of its text.